The list view cell binding is a plain MonoBehaviour that only knows flat integer indices. It does not share the common behaviour lifecycle that the data source, list view and cells are moving to. The list view has no way to ask the binding for a cell either. As a result, a binding cannot work with the index-path based list API. Nor can it decide how each item's cell is built. Bindings should fit the shared lifecycle and take part in index-path based binding. They should also be able to supply cells per item, while the existing int-index overrides keep working.

Today ListViewCellBinding derives from MonoBehaviour and has a public Awake that caches the DataSource and ListView from the same game object. Its bind and unbind paths look up the cell and the data item by int index, then call OnBindCell or OnUnbindCell. DataSource and ListViewCell are becoming Cyvavio.BaseBehaviour subclasses, and the list view is built on the same base. It loads cells per IndexPath and calls CreateCellInstanceForIndexPath on the binding, falling back to CellPrefab when that returns null. So the binding has to join that hierarchy and gain those hooks.

I switch the base class to Cyvavio.BaseBehaviour and turn Awake into a protected override that calls base.Awake first, so the base lifecycle still runs before the component lookups. Subclasses that declared their own Awake will probably need updating, and that needs a look. I keep OnBindCell and OnUnbindCell and call them first. After each, I call new virtual OnBindListViewCell or OnUnbindListViewCell with IndexPath(0, i), matching how ListView and ListViewCell express a single-section index. Existing bindings keep working unchanged, and new ones can override either form. I could have replaced the int overloads outright, but that would break every current subclass for no gain.

CreateCellInstanceForIndexPath by default instantiates the ListView's CellPrefab and returns its ListViewCell. It returns null when the ListView or prefab is missing, which ListView's fallback and error log already handle. A prefab whose root lacks a ListViewCell also yields null, and the list view logs it and skips the item. Tests should pin down four things. Base.Awake still runs. Both bind hooks fire with matching index and index path. The default factory produces a cell from the prefab. A missing prefab gives null rather than an exception.